Some local names in the Veldenia.Models code are misspelled: `maxMachineNameLenth` and `maxIdLenth` in the Postmark server and stream name builders, and `erroCodes` in `GetErrors`. They make the code harder to read and search. They should be spelled correctly, and behavior must not change at all.

The Postmark server name is built as "uo-" plus the name cut down to 64 minus the machine name length minus a constant of 4, then a space and the machine name. The stream name logic cuts the business center's WebID to a constant of 8 before appending it. Both constants are local to their methods, and their names are misspelled "Lenth". Because they are method-scoped `const int` values, renaming them only touches the declaration and the one use right after it. The values 4 and 8 and every expression stay exactly as they are. In `GetErrors`, the `erroCodes` array is likewise local and used only by the `foreach`, so I rename it to `errorCodes` in the same pass.

I'm not changing the constant values or moving them to a shared place. This is a spelling fix, and the output strings must stay the same. Compiling is the main check. A test on the generated names would confirm the output is unchanged, though none is strictly needed.